When the list view is refilled with many rows, each row added is re-sorted into place while a sort column is active. That makes large refills slow. Rows added during the visible-column update should be sorted only once, when the update ends, and still show up in the right order.

Right now BeginUpdateColumnVisible only calls BeginUpdate on the UI thread. EndUpdateColumnVisible calls EndUpdate and then SortByColumn(SortColumn, SortOrder, 0) if SortColumn > -1. BeginUpdate stops repainting, but it probably does nothing about the ListViewItemSorter. So each insert still runs the comparer, and the final sort repeats work that was already done. My plan is to have BeginUpdateColumnVisible clear ListViewItemSorter, and to have the end call only re-run SortByColumn. I drop BeginUpdate/EndUpdate because the sorting cost is what matters here. It may also avoid painting quirks under Mono, which this project already works around elsewhere, but that is a guess.

Before relying on this, I need to confirm that SortByColumn assigns ListViewItemSorter again. If it doesn't, sorting stays off after the first update. When SortColumn is -1, the sorter stays Nothing. I should check that no sorter is expected in that state. A test should fill rows between the two calls with a sort column set, then check that the final order is correct and that later inserts are still kept sorted.